Exporting a workbook fails when two sheets have long names that start with the same 31 characters. Each name looks unique when it is checked, but both are then cut to the same 31-character name. Sheets with such names should still export, and the clash should be handled like any other duplicate name.

At present the sheet name is checked first. If it is blank, or `workbook.Worksheets.Contains(sheetName)` finds it, the code falls back to the "Worksheet" plus next-number name. Only in the other branch is the name cut to 31 characters. The duplicate check therefore runs on the full name, not on the name that actually reaches `workbook.Worksheets.Add`. Two long names that differ only after character 31 both pass the check and end up identical, and the `Add` call probably throws.

My fix is to cut the name to 31 characters before the blank and duplicate check. I add a null guard, because the name can still be null from the properties lookup. I could re-check for duplicates after cutting inside the else branch, but one ordered pass is simpler and reuses the existing fallback. A long name of only whitespace still falls back after it is cut.

A test should add two sheets whose long names share a 31-character prefix. The first sheet should get the 31-character name, and the second should fall back to a "Worksheet" name. A name of exactly 31 characters should stay unchanged.